The range slider subscribes to the static Mouse.DoubleClick event but never unsubscribes. Because the event is static, a disposed slider stays referenced and is never collected, and it may still react to double-clicks. Disposing the slider should fully release it from that event.

Today the BaseRangeSlider initializer hooks Mouse_DoubleClick onto ComponentArt.Silverlight.UI.Utils.Mouse.DoubleClick. The comment there already admits that the static event holds a reference to the instance. Dispose detaches and disposes the Axis but leaves the double-click subscription in place, so every slider ever created is kept alive by the static delegate list. Its handler also probably keeps firing after disposal.

The natural place to fix this is Dispose, which is already the teardown point. I remove the handler with -= at the start of it and update the initializer comment to say the reference lasts until Dispose. Removing a newly constructed delegate for the same instance method works because delegate equality compares target and method. Calling Dispose twice is harmless, because removing a handler that is absent does nothing. A test should create a slider, dispose it, and then check that a weak reference to it can be collected, or that a raised double-click no longer reaches Mouse_DoubleClick.